TitleControl's two public gradient colour properties are misspelled as NonHightLightDark and NonHightLightLight. The misspelling shows up in the designer's property grid, in IntelliSense and in every view that sets these colours, and it spreads each time someone copies a title bar into a new view. I'd like the properties spelled NonHighlightDark and NonHighlightLight everywhere, including the class summary and every view that sets them. The title bar should look and behave exactly as it does now.

TitleControl paints its client rectangle with a vertical LinearGradientBrush that runs from _nonHightLightLight to _nonHightLightDark. Those fields default to SystemColors.ControlLight and SystemColors.ControlDark. The public properties NonHightLightDark and NonHightLightLight set the fields and call Invalidate. The name "Hight" is simply a typo for "Highlight", and because these are public designer-visible members, it has leaked into every view that hosts a title bar.

I want a straight rename and no behaviour change. Keeping the old names as obsolete aliases is an option, but these properties are only set from designer-generated InitializeComponent code in the views. A clean rename that updates those call sites now is simpler than keeping dead aliases. I'll rename the private fields too, so the class reads consistently. I'll also fix the class summary, which repeats the old spelling. The gradient, the defaults and the Invalidate calls stay exactly as they are.

The designer files in the AuctionDetail, Email, Search and Watch modules all assign both properties, so each one has to switch to NonHighlightDark and NonHighlightLight or the build breaks. Any serialized .resx or settings that refer to the old names probably still need a look. There is nothing new to unit-test. A build of the whole solution is the real check that no reference was missed. Opening one of the views in the designer confirms the grid shows the new names and the title bar gradient still renders light to dark.